CheckUniqueName currently fails with a "method not supported" error. Clients need it to work: given a type name and a product name, it should return the versions carrying that product name within the type, including ones the user cannot see, so name uniqueness can be checked before creating an object.

Today CheckUniqueName is one of the stubs that just calls Error.ThrowMethodNotSupported, next to LoadIds and GetProjectList. The other real methods in this system, such as GetInfoAboutVersionByGuid and GetVersionList, are thin wrappers over DbLoodsmanSession.PROC_* helpers executed with MethodResult. I follow that pattern: I add a PROC_CheckUniqueName helper that calls dbo.prCheckUniqueName on MSSQL and dt_objects.prCheckUniqueName with a cursor on PostgreSQL. I pass nulls as empty strings, as the GUID join does. I could approximate this with GetVersionList, but that probably filters by access. The point here is to report clashes even with versions the user may not see, so the answer needs its own procedure.

The stub has to leave the not-supported class, or the member would be defined twice. The test should pin down that a known type/product pair, "Сборка"/"СБ-1", yields exactly one row with the expected AccessLevel of 0.